In SprayControl, the field that holds the spray collider's original local position is called `temPosition`. The name reads like a throwaway temporary and hides what the value is for. It should be named for what it stores, so the reset logic is easier to follow, with no change in behaviour.

In Start, SprayControl caches `sprayingCollider.gameObject.transform.localPosition` into a private Vector3 before anything moves the collider. The summary comment says it stores the spray collider's original position, but the name `temPosition` suggests a scratch variable that may be overwritten at any time. Someone reading later code that moves the collider, or puts it back, could easily take it for a per-frame temp. Other scripts in this pass get similar renames, for example `deltaTime` becoming `pressTime` and `k` becoming `direction`.

I am renaming it to `colliderStartPosition`, which says both what it belongs to and when it is captured. The field is private, so every reference is inside this class. I still need to check the rest of SprayControl and update each use of `temPosition` so it compiles. Because it is private, no serialized inspector value or other script depends on the name. Behaviour is unchanged, so there is nothing new to test beyond the collider still returning to the same start position.